On the ownership rows, an owned game that is not installed shows "In library" as its location and "Owned" as its status badge. The location slot should name the store account that holds the game, and the status badge should read "In library". The row should then say where the game is and what state it is in.

Today OwnershipViewModel sets MainNavigationSource to the install path when the game is installed and the path is not blank. Otherwise it falls back to the localized "Filter.InLibrary" text. LevelLabel is "Game.Demo" for demos, "Badge.Installed" when installed, and "Common.Owned" otherwise. So for an uninstalled game the location field carries a status word, and the status word is a vaguer "Owned". The fix moves "Filter.InLibrary" into LevelLabel. For the location fallback I use provider?.AccountName, because the account is the real place an uninstalled game lives.

The provider can be null; TitleMark already handles that by falling back through ProviderVisuals. The account name can also be missing, so I fall back to an empty string rather than a placeholder. The binding should probably collapse or just show nothing then, and I still need to check that. An installed game with a whitespace-only path also drops to the account name, the same as an uninstalled one. Once these labels are swapped, "Common.Owned" may no longer be used here, and I should check whether anything else still references it. Tests should cover the three MainNavigationSource cases: install path, account name, and empty when there is no provider. They should also cover all three LevelLabel outcomes, including demos taking priority.